The base input control exposes everything an input is supposed to offer: schema, handlers, validate and search, clear, locking, triggers, keys, and the data-row events. But it is not wired to the input interfaces those members belong to. Code that works with inputs through the interface, such as triggers, forms, tables and the new test suite, cannot take one of these controls directly or reach its members through the interface. Every control derived from the base should be a full input, value and edited-validatable object, with keys, presentation keys and locking reached through the input interface.

Today `UInputBase` declares public members such as `Schema`, `ValidateHandler`, `KeyHandler`, `SearchHandler`, `RaiseValidate`, `RaiseSearch`, `LastLoadedRow`, `Caption`, `IsChanged`, `IsEdited`, `Form`, `Clear`, `[Select]`, `HasTrigger`, `AddTrigger`, `LockBlock` and the three `Raise…` methods for DML and data rows. None of them has an `Implements` clause. Only four members are bound to an interface: `Keys` to `IValue.Keys`, `PresentationKeys` and `Locked` to `IAttributeControl`, and `StyleClass` to `IDynamicStyle`. So the class looks like an `IInput` by name, but the compiler does not treat it as one. Anything typed as `IInput`, for example the parameter of `AddTrigger` itself, cannot simply be handed a derived control. Test code that subclasses `UInputBase` and plugs it into forms and tables needs exactly that.

The fix is to make the class implement `IInput`, `IValue` and `IEditedValidatable` directly. In VB each member then has to name the interface member it fulfils. I prefer that to an adapter or wrapper object that forwards to the control. A wrapper would give each control a second identity, which breaks the trigger wiring: `AddTrigger` subscribes to `trigger.SmartValidating` and passes `Me` around, and reference equality on the control matters there. A wrapper would also duplicate every member. Binding the existing public members keeps callers that use the concrete type unchanged.

The binding is mostly mechanical. The interface members are split this way:
- `ValueType`, `IsNull`, `DefaultValue` and `Clear` bind to `IValue`.
- `RaiseEditedValidate` binds to `IEditedValidatable`.
- The rest bind to `IInput`.

`Keys`, `PresentationKeys` and `Locked` move over to `IInput`, so `IInput` probably declares them itself now. I still need to check whether `IInput` inherits `IValue`, because that decides whether `IValue.Keys` still needs satisfying separately. `StyleClass` loses its `IDynamicStyle` binding and stays a plain public property. The class header has to change to match, gaining the new interfaces and dropping `IAttributeControl` and `IDynamicStyle` if they are no longer listed. I also need to look at other implementers and consumers of those two interfaces, since code that casts an input to them would start failing at run time.

A few points need care:
- Signatures must match exactly, including optional parameters and their defaults: `trans As CTransaction = Nothing`, and `throwException`/`startArgs` on `RaiseValidate`. Otherwise the `Implements` clause does not compile.
- `[Select]` is an `Overloads` of `Control.Select`, so binding it to `IInput.Select` must not hide or redirect the base overload. Calls through the interface should still respect the `Focusable` check on the inner control.
- The interface probably declares events too (`SmartValidating` at least, maybe `DMLCreating` and the data-row events). Their declarations, which sit elsewhere in the file, likely need `Implements` clauses as well.
- Attributes such as `ReadOnly` and `DesignerSerializationVisibility` on functions stay as they are. They are only designer metadata.

Beyond the header and event declarations, other input classes that already implement `IInput` on their own, and code that reached `Locked` or `PresentationKeys` through `IAttributeControl`, should be reviewed so they still compile and behave the same.

A test should build a `TestInput`, cast it to `IInput` and `IValue`, and check these behaviours:
- `Keys` through the interface returns one entry that maps the schema's field name to the control itself.
- `PresentationKeys` returns the same keys.
- `Locked` set through the interface is read back on the control.
- `Clear` and `IsNull` through `IValue` agree with the direct calls.
- `AddTrigger` accepts another `TestInput` passed as `IInput`, and `HasTrigger` then reports true.